Lines typed into SimpleChat and submitted with Return go straight into the log, bypassing the `print` path that other messages use. Typed lines should be handled exactly like printed ones, so the visible history stays capped at 50 lines however the text arrives.

Today, when Return is pressed with a non-empty `stringToEdit`, the handler calls `log.Add` directly and then clears the field. Messages that arrive through `print` probably also trim the oldest entries, since the existing test checks that 51 sent `print` messages leave 50 labels starting at "l2". A direct `log.Add` skips any of that, so typed chat can probably grow the log past the limit. I could copy the trimming into the Return branch, but that would duplicate logic. Routing the typed text through `print` keeps one code path, and anything else `print` does applies to typed lines too.

The test should drive the typing path itself rather than the `send Box print` shortcut. Each of the 51 iterations types a line, waits a frame, presses Return and waits again. The log starts with a blank line, so it holds 52 entries once the 51 lines are added. With a cap of 50, the two oldest (the blank line and "l1") are dropped. The test then asserts exactly 50 labels, with "l2" first.